The shared helper code in the Ixvetia.Shared namespaces has to keep compiling and keep comparing keys with the framework's ordinal and case-insensitive comparers. Today a bare StringComparer can resolve to something other than System.StringComparer, which breaks the build or changes how path and placeholder keys match.

CachedDirectoryListing keys its _cache dictionary by directory with StringComparer.OrdinalIgnoreCase. It relies on the System using to bind that name. C# searches the enclosing namespaces, Ixvetia.Shared.Helper and then Ixvetia.Shared, before it looks at the file-level usings. So any type named StringComparer visible in those namespaces wins over System.StringComparer. The constructor argument then either fails to compile or binds to the wrong thing. I expect a type with that name is being introduced in the project, but I still need to check where.

Renaming the other type or adding an alias would also work. A file-level alias does not help, though, because the namespace member is still found first. Writing System.StringComparer at each use is the smallest fix and makes the intent explicit. Behaviour stays the same: paths that differ only in case share one cache entry. The same qualification is needed in the sanitizer code's placeholder and counter dictionaries, and every other bare StringComparer under Ixvetia.Shared still needs a search. A test should confirm that cached listings are found regardless of path casing.